Folder and file names in the image store depend on the machine's regional settings. The date and hour parts are formatted with the current culture, so the same timestamp can give different paths on differently configured systems, for example with non-Gregorian calendars or localized digits. Those path parts should be identical everywhere, so stored images can be found again regardless of locale.

Today every DateTime in this class goes through ToString with only a format string: DATE_FMT and HOUR_FMT when building the directory path, DATE_FMT + TIME_FMT when building the file name, and the same formats again in GetDateStr and GetHourStr. That overload uses the current thread culture. Depending on the format strings (I still need to check their contents), the calendar, the digits or any separators can change with the culture. A path written under one culture may not match the one computed later under another. The IsDateMatch logic should probably also be checked to make sure it parses with the same fixed culture.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString calls. That is simpler and more explicit than pinning the thread culture for the whole process, and it leaves user-facing formatting elsewhere untouched. The file probably needs a using System.Globalization if it is not already there. A test should set the current culture to something like th-TH or ar-SA, build a path and a file name for a fixed DateTime, and assert they equal the strings produced under the invariant culture.